The tab control builds the paths of its Top, Middle and Bottom image parts by joining the directory and name with a hard-coded backslash. On systems that use a different separator, such as when rendering tests run on Linux or macOS, those paths point at files that don't exist. Path building should follow the host platform's separator.

Right now the drawing code derives filetop, filemiddle and filebottom from fileinfo. It takes the DirectoryName, appends a literal "\", then adds the base name (Name minus Extension) with a "Top", "Middle" or "Bottom" suffix and the original extension. On Windows that works. Elsewhere the backslash becomes part of the file name instead of a separator, so the three part images can't be found. That probably breaks the new drawing tests once they run off Windows.

The smallest fix is to swap the literal for IO.Path.DirectorySeparatorChar in all three assignments and leave the rest of each expression alone. I could also rewrite them with IO.Path.Combine and Path.GetFileNameWithoutExtension, which would read more cleanly. I'll keep the existing structure, though, so the change stays easy to review. The same hard-coded backslash may appear elsewhere in this class or in other objects, and that still needs a look. A test should check that a file next to the source image with the Top/Middle/Bottom suffix is actually found and loaded on the running platform.